When the player can't afford a season retry, the tournament info screen shows a "not enough bucks/coins, go to the shop?" prompt. It opens the wrong dialog type, not the one the other menus use for the same prompt. The player should get the same confirm-to-switch dialog everywhere.

In TournamentInfoControl, the retry path checks the season retry cost. If the cost is in bucks it opens a child dialog with id "bs" and the switchMsg2 text. Otherwise it uses id "cs" and switchMsg3. Both calls go through DCObjectProvider.startupObjectToChild with DCObjectType.switchDialog. The pause, revive, shop and tournament-select screens are all moving their confirm and info prompts onto DCObjectType.switchDlg. The new provider looks objects up by exact objectType match, so this screen has to use that same type. If it keeps the old one, getObject probably returns null, and the startup call probably fails at runtime.

I only swap the enum member. The ids, messages and the parent (this) stay as they are, so the reply handling keyed on "bs" and "cs" is unaffected. I should still check whether switchDialog is referenced anywhere else or can be dropped from the enum. A test should start this screen with an unaffordable retry cost in each currency and check that the switchDlg object starts as a child with the right id and message.